The SWIG-style wrapper classes in the model interfaces bindings, CGMTessBodyFaceSerializer among them, implement IDisposable. Their public Dispose calls Dispose(true), but no overload taking a bool exists. Disposing these wrappers should release the native object they own, once.

In CGMTessBodyFaceSerializer, the public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). No Dispose(bool) overload is defined on the class, so that call has nothing to bind to. The class holds swigCPtr and a swigCMemOwn flag, and there is a GMModelCmpInterfacesPInvoke.delete_CGMTessBodyFaceSerializer entry point. The owned native object can therefore be freed, but nothing frees it. The same gap shows up in many sibling wrappers: CGMTessellateId, the wire and cone support classes, CATFeatureType, CGMPolyQueries, and others.

I'll add a protected virtual Dispose(bool disposing) that follows the usual SWIG shape, so subclasses can extend it. Under lock(this), if the handle is non-zero, it calls the matching delete_ entry only when swigCMemOwn is set, clearing the flag first. Then it resets swigCPtr to a null HandleRef. A wrapper that does not own the object still gets its handle cleared, and a second Dispose does nothing. Whether a finalizer should also call Dispose(false) still needs a look. A test should construct an owned wrapper, dispose it twice without error, and confirm the handle is zero afterward.